Page and package lock states and screen ids are spelled several different ways across the menus and game code. Some places use dtPackageScore.packageStatus, others dtPageLockStatus, enPackageLockStatus, MenuScreen or Screens. These are meant to be the same values that the saved lock status and the current screen hold, but nothing makes them agree. The package menu's locking, unlock animation, rating flow and return to the package screen should all read from one shared set of values, the same ones the rest of the game and the persistence tests use.

Today the package menu compares GetPackageStatus() against dtPackageScore.packageStatus.open to decide whether a package is unlocked. It checks close_available to trigger the unlock animation and then writes open back through UpdatePageLockStatus. The rating branch tests BaseCamera.CurrentScreen against MenuScreen.mainMenu and reloads that screen. Elsewhere, preloadGame writes dtPageLockStatus.UNLOCKED, goMap uses enPackageLockStatus, and Main uses Screens.SCREEN_TYPE_*. The stored PageLockStatus ints and the default lock table in Constants are what actually persist, so every one of these enums has to line up numerically with them. That is fragile, and nothing ties them together.

I'm mapping each value onto the shared Constants names. open and Unlocked become PAGE_STATUS_OPENED, close_available and Animating become PAGE_STATUS_ANIMATING, LOCKED becomes PAGE_STATUS_LOCKED, and mainMenu becomes SCREEN_PACKAGE. I'm not keeping one of the existing enums as the canonical type, because several files each have their own. Constants already holds LEVELS_PAGES_DEFAULT_LOCK_STATUS, so the lock states belong next to it. The one mapping I need to double-check is close_available to ANIMATING. It means "ready to open with the unlock animation", and goMap treats Animating the same way by showing it as locked until the animation runs. I also need to confirm that MenuScreen.mainMenu really was the package screen's id. preloadStartMenu loads it right after the splash, which fits the package screen.

The same swap applies in preloadStartMenu, Main, preloadGame and goMap, and probably in other users of the old enums, which still need a look. A test should pin down that a status set to PAGE_STATUS_ANIMATING survives a save and reload alongside PAGE_STATUS_LOCKED. It should also check that untouched packages come back equal to LEVELS_PAGES_DEFAULT_LOCK_STATUS, so the shared values match what is persisted.